The attribute panels that edit a label element (text, date/time, QR code, barcode, display) send every edited value back through a member of HMarkProperty called `delegat`. That name says nothing about what the call does, and it makes the panels hard to read and search for anyone new to the code. The member should instead have a name that clearly says "a property of the marked element changed, here is its key and new value". All call sites and the comments that point to it should use that name. Behaviour should not change.

Right now the control handlers in the attribute panels make a call like `HMarkProperty.delegat(key, value)`. The key is usually the control's Tag, and the value is the text, index, int, bool, Rectangle or Font the user picked. In this panel that covers the data-type combo, the time and number format combos (which share one handler and are told apart by Tag), the time-type combo, the auto-wrap up/down and the auto-wrap checkbox. Comments also name `delegat`. One explains that setting the combo indexes during load fires these handlers and can overwrite the loaded Data. The FontEventHandler doc in the display panel says everything except Rectangle goes through it. The name is unclear and hides its role as the property-change notification.

I'll rename it to `OnPropertyChanged`, which follows the usual .NET pattern for this kind of notifier. Keeping `delegat` as a forwarding alias is the other option, but that leaves two names for one thing. A plain rename is cleaner since every caller is in this project. The arguments and the order of calls stay exactly as they are. That matters where order carries meaning: Data is sent before the barcode Type, and Zoom is forced to 2 for GS1_128 before Data. The comment text changes too, so nothing still points to the old name.

The declaration of the member on HMarkProperty has to change too. So do any subscribers or other files that use it. I still need to search the whole project for `delegat`, including designer files and any reflection or string references. Nothing changes at runtime. Building the project is the main check, and an existing test that drives a panel handler should still record the same sequence of keys and values as before.